CLE__SPAR still refers to the old SOLNONEX service namespace and event-args type, though the rest of the entity layer now uses the NTS names. It must build against the renamed service types, so its error path keeps sending remote events to the front end.

Right now CLE__SPAR imports SytaVan.SOLNONEXSrv. When an exception reaches the catch block and GestErrorCallThrow() is false, it builds a SOLNONEXEventArgs holding the GestError text and passes it to ThrowRemoteEvent. The other entity classes, such as CLEEFSPES, CLECGLIQI and CLEPEM770, are being moved to NTSEventArgs. This class has to follow them, or it stays tied to a name the rest of the code no longer uses. I could add an alias or a thin wrapper type so the old name still compiles. But that keeps two names for the same thing, and every other class simply swaps in the new one, so I'll do the same here.

The work is to change the import to SytaVan.NTSSrv and switch the constructor in the catch block. The argument order (an empty code, then the error text) stays the same. The throw branch does not change. I still need to search the rest of the file for any other SOLNONEX reference. A test should force an error with GestErrorCallThrow() false and check that ThrowRemoteEvent receives NTSEventArgs with the same message as before.